When a qualification certificate is deleted while the data location is the cloud ("01"), the local images and list entry are removed even if the cloud delete fails. That leaves local and cloud data out of sync. Local cleanup should only happen once the cloud deletion has succeeded.

Right now the delete routine checks whether the record is in the list. If it is, it deletes the scanned certificate images, when ScanCertificateList is not null, and removes the entry. After that, a switch on the location either saves or, for "01", calls BidLibraryCloudController.GetInstance.DeleteSingleAchievement with "QuaCertificate", model.ChapterType and data.Id. The problem is the order. The cloud call runs after the local images and list entry are already gone, so when it returns false the record is lost locally but still exists in the cloud.

I'll do the cloud delete first, but only when OperationData.QuaLocation is "01", and keep the result. Local cleanup then runs only when that result is true or when the location is not cloud. In the "01" case of the switch, res takes the stored result instead of calling the cloud a second time. I don't wrap the local cleanup in the switch, so that non-cloud paths keep their save behaviour. A test should fail the cloud delete and check that the list and the images stay intact and that the method reports failure.